The alarm time pickers in the alarm schedule views still refer to the old Casio-named UI types: the picker view, its label font constant, and the Time property key. The shared component library now uses the Dordario names, so these views have to point at the renamed types and keep building. Picker behaviour must not change.

This alarm scheduling view holds a CasioTimePickerView field. The constructor builds it with the automation id "ATPicker_DailyTime", a font size of 22, and a font constant taken from CasioLabel. The view watches PropertyChanged, and when the property name matches CasioTimePickerView.TimeProperty it calls the select callback. That handler has no reentrancy guard, so a Time change made through UpdateSchedule also fires the callback. The library's controls, theme and namespace are moving to Dordario names, so each of these references has to follow. I only swap the type names: the field type, the constructor call, DordarioLabel.HELVETICA_NEUE_MEDIUM, and DordarioTimePickerView.TimeProperty. I add no aliases or wrappers, because a half-renamed codebase is harder to read.

The sibling one-time and daily views need the same edit. In their case the theme type changes as well. Other pages that use the old button, switch and label types also need updating. A test should check that changing the picker's Time still calls the callback with the right hours and minutes. It should also check that the automation id stays the same, so UI tests keep finding the picker.